Backup and restore point at a "BackupRestore" subfolder inside the data folder, not at the data folder itself. A backup therefore misses the actual data, and a restore unpacks into the wrong place. Both should work on the data folder directly. Backup and restore should also connect to the database the same way.

Today BackupRestoreRoot combines DataRoot with "BackupRestore" and adds a trailing separator. That makes it a subfolder rather than the data folder itself, so the zip is built from, and the restore extracts into, a location that probably holds none of the real data. I want BackupRestoreRoot to be DataRoot itself, ending in exactly one separator. I trim any trailing separator from DataRoot before appending one, so a DataRoot that already ends with a separator doesn't produce a doubled one. I'll add a summary comment saying this folder is the data folder.

In the backup/restore form, the backup builds a Cadelio connection string from ServerAddress and the Utility credentials. The restore instead calls PodosatDataProvider.GetConnectionString(). I'll make the restore build the same string, so both operations hit the same catalog, and I'll update the comment to match. A test should check that BackupRestoreRoot equals DataRoot with one trailing separator, whether or not DataRoot already ends in one.